The c_datetime helpers in Module1 have opaque three-letter names: wlq checks whether a string is an xs:dateTime lexical form, and the two kmc overloads write a c_datetime as xs:dateTime text. Callers like kqf and txx are hard to read and review. These helpers should carry descriptive names that say what they do. Behaviour must stay exactly the same.

Today wlq parses ar_v into a 32-byte stack scratch buffer through ParseDateTimeValue with DateTimeForm and returns whether that succeeded. kmc with a c_datetime pointer formats the value with the invariant culture. kmc with an int treats that int as the address of a c_datetime and forwards to the pointer overload. I am renaming wlq to DateTimeIsValid and both kmc overloads to StreamWriteValue, and the int overload's self-call changes with it. I am renaming rather than adding wrappers because keeping the old names would leave two spellings for the same thing, and the point is for callers to read clearly.

kmc already exists as an overload taking lmx.vt* in the binary code, so the new overloads have to be told apart by parameter type. The int one is the risk: an int argument should still bind to the datetime writer. I need to check that the call through *(int*)ar_v still resolves to the int overload and not to a pointer overload. The other call sites also need updating, including kqf, its doc comment, txx, and the writer that picks datetime or binary by CcKind. A build plus existing round-trip tests of dateTime validation and output should be enough, since the logic itself does not change.